The tree view control's click-event plumbing is hard to follow. The delegate field behind the public OnItemClick event carries an opaque name, and the postback handler's parameter is called just "s". Anyone maintaining the control, or stepping through a click postback, has to work out what these stand for. Please give them names that say what they hold. The public event, its add/remove semantics and the postback behaviour must stay exactly as they are.

Today the OnItemClick event keeps its handlers in a private field named EH, combined and removed through Delegate.Combine and Delegate.Remove. RaisePostBackEvent(string s) checks that EH is not null, builds a TreeViewEventArgs with the component ID and the item id taken from s, looks the element up in _Elements (a miss gives a null TreeViewElement, as the comment says), and then invokes EH. None of that logic is wrong. The trouble is that EH and s tell the reader nothing. I'll rename the field to _OnItemClick, which ties it to the event it backs and fits the underscore-prefixed private fields around it, such as _LoadOnDemand and _ShowLines. I'll rename the parameter to eventArgument, which matches the IPostBackEventHandler naming, and update the param doc tag to match.

The other option the code suggests is swapping the explicit accessors for a field-like event. I'm not doing that, because it could change how the backing store behaves and this is meant to be a pure rename. Both names are private or local to the method, so callers and the public event surface are untouched. I still need to search the rest of the class for any other use of EH. A test should subscribe to OnItemClick, call RaisePostBackEvent with a known id and with an unknown one, and check that the handler receives the right ItemID, ComponentID and element (null for the unknown id). It should also check that removing the handler stops it from being called.